Nothing exercises the real app composition today. The tests build the UI by hand, so a wrong registration, a missing asset or a broken startup in the app lifetime scope shows up only when the game runs. I want tests that load the app scene and let its scope build the way the program does. They should check that the main menu appears with nothing logged, and that run scopes, pausing and failure paths work through the real container. Those tests need the same asset registry, mixer routing and player-style UI helpers (find, click, is-shown) that the UI tests already use.

The UI test kit already builds most of what a composition test needs, but it keeps it private or tied to its own instance. Inside its constructor it creates an AudioMixer that exposes the five volume parameters, plus an AudioMixerRoutingSO with four groups, and it keeps only the mixer. CreateRegistry is private. It loads a template for every UiAssetId that has a uxml file, but it adds only one sprite, the MainMenuBackground, and no materials at all. Find, Click and IsShown are instance methods that look through this kit's RootView. UxmlDirectory is private as well.

A kit that loads the app scene and lets AppLifetimeScope build needs exactly these pieces, but it has to run them against the container's own AppUiRootView rather than a hand-made one. The registry is also too thin for the real scope. Once the real screens, the transition curtain and the card views come up, the sprites and materials they ask for have to exist. ValidateConfiguration probably checks those tables, so the registry has to fill every sprite and material id, not just the background.

I don't want to copy the fixtures into the composition kit. I'll expose them from the UI kit as internal statics instead. Find, Click and IsShown each get a static overload that takes an AppUiRootView, and the instance methods forward to it with RootView. Click keeps its rule that the button must be shown, but it asserts through IsShown instead of repeating the ancestor walk. The mixer setup moves into a static CreateRouting that returns the routing asset, and the constructor reads Mixer from routing.Mixer, so the UI tests behave as before. CreateRegistry and UxmlDirectory become internal.

To fill three tables the same way, I'll write one generic helper. It finds the private nested entry type by name, loops over the enum values, and builds one entry for each id that has an asset. Two cases need care. The value 0 is None in these enums and must never get an entry, so the helper skips it before it calls the asset factory. A template id with no uxml file has a null asset and is left out, the same as today. The helper relies on Engine.SetSerializedField returning the entry it sets, and that still needs a look. At the end it copies the list into an array typed to the nested entry type, because the serialized field needs that array type, not object[]. Sprites become a small 64×64 texture for every id, since nothing in these tests depends on their size. Every material is created with the full list of shader properties the UI's materials read, so setting _Progress, _DissolveProgress, _CardScreenBottom and the rest does not fail when a view drives a material.

The property list is something I have to keep up to date by hand. If a view starts reading a new property, the tests will probably fail until the name is added there, and that is an acceptable signal. The composition kit still has to set the curtain's material itself, with only _Progress and _Mode, because that element gets its material from the root's style sheet and not from the registry.

The tests should pin down that the app scope builds and its startups reach the main menu with the new-game button enabled, the run coordinator in the Host state, and no warnings or errors logged. Because of that last check, any missing registry entry would surface as a failure. The existing UI tests must still pass unchanged through the forwarding instance methods. Click still has to refuse a button whose ancestor is hidden.